Several data-access methods in the LanraVexGallery module declare a local `PostedDate` string set to "GETDATE()" and then never read it. These unused locals produce compiler warnings and mislead readers into thinking the queries filter on a posting date. The goal is to get rid of this dead code so the methods are cleaner, with no change to the SQL they run or the results they return.

There are five places in this file where `string PostedDate = "GETDATE()";` is declared. Four sit next to the `Order` and `select` string setup and one sits next to the `tablePrefix` lookup, each just before the `DataSet` and `SqlConnection` work or the `isRandom` check. As far as I can tell none of these methods reads `PostedDate` afterward. The query text is built from `select`, `Order`, and `tablePrefix` from `ConnectionManager.GetObjectQualifier()`. I should still search each method body for any concatenation that mentions `PostedDate`, because deleting a declaration that is actually used would break the build.

The simplest fix is to delete the declarations. The other option is to wire `PostedDate` into the WHERE clauses as a date filter, but that would change which rows come back, and nothing here asks for that. The variable is method-local in every case, so nothing outside these methods depends on it and no other files need to change. A test should confirm that each affected method gives the same result set as before, both with `isRandom` set, where ordering is `NEWID()`, and with the default sort ordering. The change is correct if the project compiles and the unused-variable warnings for `PostedDate` go away.